The level tests need a working bike controller in the scene. Today each test would have to build a ControllerStates by hand: a "GUI"-tagged object with its buttons, rigidbody, camera, wheels, fork and animator. I want one shared scene helper that gives tests a ready controller, so the trace and level tests stay short and consistent.

The Scene test helper can already create objects, add components with a setup callback, and build transforms. It has nothing for the bike controller, though. The new trace tests pass a ControllerStates into parse and start a level scene, so they need a controller that is fully wired up. That means R and L buttons, a rigidbody, a camera transform for camView, front and rear WheelColliders, the fork object under tr, and an Animator under tr.def. Other code probably looks the controller up by its "GUI" tag, so the object has to carry that tag too. Without these references, the controller's own update code would likely throw on a missing field.

I'll add a Gui() helper that builds all of this through the existing Add<T> and Obj helpers. I prefer this to inline setup in each test. Keeping it in Scene means every test gets the same controller, and any new required field only has to be added in one place. There is one thing I still need to check: whether tr and tr.def are created by ControllerStates itself. If they are not, assigning fork and anim would fail. The trace test will show whether the controller is complete enough to record and replay.